The brush blend script converts between the slider value, the internal step and the percentage label with a redundant integer cast and a single-use rounding temporary. I'd like that tidied without changing any displayed percentage, slider position or stored step.

Right now the blend setup computes `textSize` as `(int)(switcherBS * 10)`. `switcherBS` is already an integer, since `changeFromSlider` assigns it through an `(int)` cast and the product feeds straight into an integer label. So that cast does nothing. In `changeFromSlider`, `Math.Round(blendo.value, 1)` is stored in a local `rr` that is read exactly once and then multiplied by 100 and cast. I keep the cast and fold the rounding into the single expression. That keeps the same rounding and the same truncation to int, so the label and the `switcherBS = (int)(textSize / 10f)` round trip come out identical. The brush size script has the same pattern with `rr` and `yj` feeding `switcherBS`, so I inline those the same way for consistency.

I keep the odd parts as they are. These are the 255 values passed to `Color`, which clamp to white, and the `;;` after it. Changing them is outside this cleanup. A check should sweep slider values, including midpoints like 0.25 and 0.35, since `Math.Round` uses its default midpoint mode. It should confirm that the percentage text and `switcherBS` match what the code produces today.